When the grid shows the report columns (figures for a chosen date range), sorting by those columns does not work. The query that picks which row uuids come back, and in what order, only looks at the plain rows and never at the report figures for the selected days. The result is that ordering and paging ignore the figures the user is looking at. The wanted behaviour is that, with the report shown, the grid sorts and pages by the report's figures for the selected start and end dates.

Right now GridSelectIndexCommand always builds its command with D.GetSelectCommand, using the connection for aKey, the wheres, the sorts and the one uuid column. The report filter comes in as a plain object and nothing reads it. So the uuid index is picked from the bare rows only. A sort on a report figure has nothing to join against, and ordering by those columns can't take effect. GridLoadData has the same untyped parameter. It only fetches rows for uuids that are already chosen and keeps the order it was given, so it has nothing to fix beyond its signature.

I'll type the parameter as GridReportFilter from Editor.Domain.Common.Report in both methods, so StartDate, EndDate and IsShowReport can be read directly. When the filter is present and IsShowReport is true, I'll call D.GetSelectFullCommand with the start and end dates plus the same wheres, sorts and column. That command probably joins each row with its figures for those days. Otherwise the code falls back to the current GetSelectCommand path. I fetch the connection once and share it between both branches. I'm keeping the report decision inside this method, not at the call sites, because this is where the index query is built.

A null filter, or one with IsShowReport set to false, has to behave exactly as today. Callers that passed some other object in the untyped slot will now fail to compile, so each call site still needs a look. A test should check that with the report on, sorting by a figure column orders the uuids by that day range. With the report off, or with a null filter, the result should match the old query.